The transfer body size check repeats its 16 KiB limit as a bare literal instead of using the limit the transfer wire format defines, so the two can drift apart. A loop variable named `reversed` also misdescribes the row order it holds.

Right now `Body` rejects any `request.Body` longer than `16 * 1024` before it builds the `ZPackage` and reads the header. The owner metadata decoder repeats the same literal for its blobs. If the wire-level maximum ever changes, these copies would disagree silently: a request could pass one check and fail another. I'll point this check at the wire format's own maximum and make the same switch in the owner codec. The comment still says 16 KiB, which is probably the current value of that limit; I should confirm this so the comment stays true.

The row placement loop names `(row + 1) % rows` as `reversed`, but the order it gives (1, 2, 3, 0 for four rows) is a rotation, not a reversal. Renaming it to `rotatedRow` changes no behaviour, and the zero-rows case is still guarded by the loop bound. A test should pin that a body exactly at the limit is accepted and one byte over throws `InvalidDataException`.